The built levels have nothing that can kill the player: no poison pool, no enemy. Because of that, death and the respawn at the last checkpoint are never exercised. Levels need hazards that kill, so that dying shows the death animation and puts the player back at the last checkpoint. Tests should cover both cases.

The Player builder sets up the rigidbody, capsule, animator, PlayerVisualsManager and PlayerDebugLinesManager. It gives the animator nothing to play when the player dies, because the animator is built here with no death clip. I am adding poison water to scene 3 and a patrolling enemy to scene 5, both through Danger volumes, plus checkpoint spawn points. Once those exist, the death path in the player managers will run for real. It probably waits on a death animation before it respawns, and if that animation never arrives, the player would stay dead or never reach the spawn. So I add a LevelDeathClip component to the player and update the summary to say the animator carries its death clip. I prefer this over special-casing death in the managers because it keeps the player code untouched.

The tests need to pin down the full cycle, not just the kill. In the first, the player holds D into the poison, sees isDead go true and then false, and ends up within 0.01 of the checkpoint at (0, 0, 2). It can then walk on. In the second, the enemy patrols, grabs the player, kills it, and the player respawns at the origin. For both to pass, the clip has to finish and hand control back so that isDead clears.